Methods across the export dialog and related helper classes are marked to prevent inlining. This covers FrmExport's constructor, event handlers, config load/save, ExportToExcel, Dispose, InitializeComponent and the config classes' property accessors. Nothing in the code depends on it: none of these are hot paths needing pinned frames, and no reflection or stack walking is visible. The attributes add noise, make the forms and config classes harder to read, and stop the JIT from inlining trivial getters and setters. The wanted outcome is plain, idiomatic code whose behaviour is unchanged.

Right now every method of FrmExport carries a MethodImpl attribute with MethodImplOptions.NoInlining. That includes the constructor, LoadConfig, SaveConfig, FrmExport_Load, ExportToExcel, the two button click handlers, Dispose and InitializeComponent. The file imports System.Runtime.CompilerServices solely to support that. The same pattern appears in the sibling classes: ExportConfigInfo, ImportConfigInfo, LogMgr and Utils, down to one-line property getters and setters and a private empty constructor.

I can't find a reason for the attribute. These are WinForms event handlers and small config accessors. Inlining has no effect on the handlers, and for trivial property accessors it is exactly what we want. I should check whether anything in the project inspects call stacks, for example with StackTrace or GetCurrentMethod, or relies on method identity through reflection. If something does, forbidding inlining would matter. From what these classes do, I probably won't find anything like that.

The cleanest fix is to delete the attributes and the now-unused using directive. The alternative of keeping it on a few "important" methods doesn't hold up, because no member here needs it and a partial cleanup leaves the intent unclear. InitializeComponent deserves a note. It is designer-style code, and the designer never emits this attribute, so removing it keeps the file compatible with designer regeneration. I'll apply the same removal to every file that uses the pattern so the codebase stays consistent. I also need to make sure no remaining member in any of those files still needs System.Runtime.CompilerServices.

Behaviour shouldn't change at all. The same controls get built, the same config values are loaded and saved through CfgsHelper, and the export still goes through ExcelExport.CreateExcel. A test should pin that down. Opening the dialog should reflect the stored WithPath and ExtraExtension values. Exporting should save those settings and produce the same spreadsheet with and without extension or full path. Closing should set DialogResult to Cancel. A build should confirm that nothing else referenced the removed import.